When a user defines their own energy carrier in the biomass (solid biomass) category, the EnEV and GEG 2020 control-file exports report it as biogas. It should be reported as wood, which is what the GEG 2023/2024 exports and the standard biomass carriers already report. The misreport puts the wrong carrier in the control data.

Both the EnEV and the GEG 2020 transfer utilities have a GetEnergySource mapping. It switches on the carrier's category and maps CategoryEnergySource.Biogas to Energietraegerenum.Biogas. It also maps CategoryEnergySource.Biomass to Energietraegerenum.Biogas, which looks like a copy slip from the neighbouring case. For a user-defined biomass carrier, the category is all the mapping has to go on, so it falls through to this case and comes out as biogas. I'm told the GEG 2023/2024 mapping and the standard biomass carriers resolve to wood, so the fix is to return Energietraegerenum.Holz for Biomass in both older mappings. A special case for user-defined carriers would only hide the wrong mapping. The Biogas and Biooil cases stay as they are. One mapping switches on the enum directly and the other on its short value, so I have to edit each one separately.

The test builds a bare P1EnergySource with enCategory set to Biomass. That carrier has no standard id, so it exercises the user-defined path. The test should assert Holz from both TransferBuildingDataEnEV.GetEnergySource and TransferBuildingDataGEG.GetEnergySource (Kontrollsystem_GEG_2020.Energietraegerenum.Holz). This keeps the two older exports aligned with each other.